The TCP server command classes are full of redundant casts: every argument passed to a format-style call or assigned to a database parameter value is wrapped in a cast to object, and plain nulls are cast to their target type. This noise makes the SQL building, status updates and error messages hard to read and review. I want these command classes, starting with the execute-action command and its by-name variant, to read as ordinary C# without the casts, while behaving exactly the same: same SQL text, same parameter values and types, same messages.

The execute-action command builds SQL with string.Format, fills DBCommand parameters through Parameters[i].Value and AddParameter, raises EGtException with format arguments, and writes debug lines through GTEnvironment.Instance.AddToLog. Almost every argument in those calls carries an explicit cast to object, such as the action id, the sequence value, DateTime.UtcNow, the status integers and ex.Message. Nulls are spelled as typed casts: the failed-parse returns in ParseParams, the initial GTAction local, the connection handed to SetParamsId, and the exception argument in the three final UpdateActionStatus calls. None of these casts changes what the compiler produces. A value-type argument bound to an object or params object[] parameter is boxed implicitly, and a bare null converts to any reference type.

So this is purely a readability cleanup, and I go through it file by file rather than reworking any logic. Building the SQL differently, for example moving the action id in the SELECT from string formatting to a bound parameter, would be a behavioural change and is out of scope. The existing comment explains that the id is a long and formats as a plain number, and that stays true.

The places that need care are the ones where dropping a cast could change which overload is chosen or what type gets boxed. The status parameter in UpdateActionStatus must keep its (int) cast. Without it, AStatus would be boxed as the enum type and handed to the database provider as such, which could bind differently from an integer. Only the outer object cast goes there. ABuilder.HasWarning ? 1 : 0 is already an int, so its inner cast is redundant, and the ErrCode-or-minus-one conditional already yields an integer and carries only the outer object cast. For the bare nulls I still need to confirm that SetParamsId and UpdateActionStatus have no other overload with the same arity. Otherwise an untyped null would become ambiguous or select a different method. The compiler will flag the ambiguous case. I also check that no params call is left with a lone null argument, which would bind as a null array instead of a one-element array. Every call here passes at least one non-null value after the format string, so that does not arise.

The casts in the by-name command's ParseParams are a different case. That method returns the base GtCommandExecuteAction.CmdParams type, so return null needs no cast. The final upcast of cmdParamsByName stays, since it does no harm and is not part of this sweep. In SetParamsId there, the double cast on AParams before GetType() can go, because GetType is callable directly on the reference.

The same pattern appears in the other command classes: the insert and update commands with their Split-based ParseParams, the module command with its IndexOf-based ParseParams, the XML parsing that nulls bytes and AMessages, and the commit logging. I apply the same rule there so the command folder ends up consistent, leaving other casts such as (Stream) and (XName) alone. Any remaining command files with the pattern probably still need a look.

A test should confirm that nothing observable moved. The project must compile with no new ambiguity errors. An execute run against a test database should produce the same ACTION_STATUS rows, with the queued timestamp in UTC, status 0 then 1, and the final status as an integer column value. The HASWARNING and ERRORCODE parameters should still be integers, including -1 for non-EGtException errors. The full log should still append correctly on Oracle and SQL Server. Error texts such as "Unknown action id = {0}" and "Cannot insert action {0} status: {1}" should render identically.